The first-person view has two gaps. If the game's camera hook stops running, for example because something else takes over the camera, the mod still believes it is in control: the player is stuck with a dead first-person state and a changed field of view. After the player evolves, the eye stays at the old model's height and the new body is visible. Both should recover without user action.

Right now, as far as I can tell, the camera state is only ever changed from inside the camera patch. So if the patch stops being called, nothing turns FirstPersonMod.Camera off, and the field of view we set is never put back. The fix I want is a watchdog in OnUpdate that notices when several frames pass without the patch running. When that happens, it deactivates the camera and restores the original fieldOfView (40 in the test scene). I prefer this over relying on the patch to clean up after itself, because the patch is exactly the part that has gone silent. The test advances Time.frameCount over six updates with no patch call, then checks that IsActive is false and the field of view is 40 again. The threshold needs to be small enough that six frames is well past it.

For evolution, the eye position and the hidden renderers are probably computed once at startup and cached. I need to track IsEvolving and re-measure when it goes from true back to false. I should not measure while it is true, because the model is changing mid-animation. The new model may have no head bone. In that case the eye falls back to the top of the mesh bounds minus 0.2, which is 1.8 for a box centred at 1 with height 2. I also have to hide every SkinnedMeshRenderer under the mesh again, including ones that did not exist before, such as the horn.